Ticking a checkbox in the tree acts on whichever node happens to be selected, not on the node whose box was clicked. The wrong branch's children get toggled, and visibility ends up out of step with what the user ticked. This happens in both the grouped view and the tree view. Separately, merging visible entities should not hand the live viewport entities to the background merge.

In advTree1_AfterCheck, both branches (grouped view under radioButton1, and the tree view) call SelectChilds with advTree1.SelectedNode and its Checked state. A click on a checkbox does not necessarily change selection, so SelectedNode can be another node, or probably even null. That propagates the wrong state to the wrong subtree. The event args already carry the checked cell, and e.Cell.Parent is the node whose box changed, so I use that in both branches. The handler may also be invoked directly with null args elsewhere, which I still need to check. So I guard with e != null and then skip the child propagation but still recompute visibility. I also update the doc comment from "selected" to "checked" node.

In the merge path, visible entity1 objects go straight into entityList2, which TaskDoMerge works on in a started task. That task probably mutates or reparents them while the viewport still owns them. Cloning each entity before adding it keeps the viewport's objects untouched. A test should check a box on a non-selected node and confirm only that node's children follow. It should also confirm that passing null args still refreshes visibility without throwing.